The Job 21 test only checks the header labels of the company (separate) columns it adds to a consolidated filing. It never checks that those columns carry the group columns' reporting period. A regression there would pass unnoticed. The test should also check the period start and end rows of all six columns and the start-date marker. Separately, the save-file dialog answering in the test host is duplicated and should be shared.

The consolidated test clicks btnAddConsolidate and then checks rows 9 and 10 across E to J: three "Consolidated" and three "Separate" labels, then the Retail/Wholesale/Total captions. Nothing looks at the period. The group columns' start and end date formulas name the filing's period cells, and the separate columns have to pick up the same period. I also want to confirm the row really is the start-date row, so I assert that C14 holds the "#STDT#" marker. Then I check that row 14 reads "01/01/2024" six times and row 15 reads "31/12/2024" six times, using the existing Row helper and Enumerable.Repeat. Covering all six columns, and not only the new three, also guards against the add overwriting the group columns. The comment on the test gets a note about the period so its intent is stated.

In the same file, the save-dialog answering finds the first ComboBox whose text ends in ".xml" and has no "*", sets the file name, and clicks "Save". The export test does almost the same thing by hand, matching its ComboBox on "SectionE_i_Export". I'm moving this into a shared TestHost.AnswerFileDialog(form, file) and calling it here in place of the two inline lines. The export test can then call it too. The shared helper still needs to work for both dialogs' combo texts, and I'll check that when I write it.